The ControlsEditor controls in the General Configurator still import their WPF control entities and modular WPF helpers from the old TeldaLix namespaces. The shared framework now lives under Melvolin.Framework.Core. Until every consumer points at the new namespaces, the solution won't build against that library.

This file pulls in TeldaLix.UI.WPF.Entity.Control and TeldaLix.Modular.WPF alongside the configurator's own Melvolin namespaces. The core library these come from is being moved under Melvolin.Framework.Core, with its sub-namespaces kept intact. Files throughout the DataView, IapUpdate and configurator modules are being updated at the same time. The types this file uses should therefore resolve the same way once the prefix changes. The fix is to swap each TeldaLix prefix for Melvolin.Framework.Core and leave the rest of the path as is. I'm not adding using aliases or a compatibility shim, because the rename is being applied everywhere at once.

One edge case needs a check. The new names start with Melvolin, and this file already lives under the Melvolin.Framework namespace. Because of that, I should confirm that no short name now clashes with a type in Melvolin.Controls or Melvolin.Language. There is no behaviour to test here. The check is that the whole solution compiles with no TeldaLix references left, including any XAML xmlns mappings, which probably still need a look.